When a scene is loaded from its XML export, items never get their catalog file name, even when their catalog code matches their heading's. Sub-items are also compared against the wrong heading's model when deciding whether they differ from their parent. Separately, scene data sometimes turns up empty after a helper object is garbage-collected. Imported items should carry correct catalog and model information, and loaded scene data should stay intact.

In the item parser, the check that copies heading.FicheroCatalogo into CatalogFileName compares it.CatalogCode with heading.CatalogCode, but it.CatalogCode is only assigned after that if block. The comparison sees the item's default code, so it probably never matches. Reordering the statements would also work. I prefer comparing the value read from the "CatalogCode" node directly, so the assignment stays where it is. A heading without a CatalogCode node still needs a look. In the sub-item path, the ModeloDistintoDelPadre check reads the member _Heading instead of the heading parameter passed in, so it depends on whatever state that member holds. It should use heading, under the same null guard.

The SceneXmlHelper finalizer calls Clear() on _Headings and _Articulos before nulling them. Those lists are probably handed out to the Scene, for example through HeadingsBySupplier. Finalizers run at an unpredictable time, so this can empty lists a live object still uses. Nulling the fields is enough, and I'll drop the same pattern from the Item and Scene finalizers. A test should load a heading with a CatalogCode and CatalogFileName and assert the item's CatalogFileName, and a sub-item with a different model should be flagged as differing from its parent.